On the photo admin page, the selected photo id and its language code live in static fields. Every user of the application shares them. If two staff members edit photos at once, one person's Save, DeleteLanguage or Back can act on the row the other person selected. Each user should keep their own selection across postbacks.

Right now `_id` and `iLanguageCode` are plain static fields. RowCommand writes them, and Save, DeleteLanguage and Back read or reset them. One value is therefore shared across the whole application domain, and the last click from anyone decides which row the next action touches. I want each user to keep their own value while keeping every call site as it is. So I'll turn both into static properties that read and write `HttpContext.Current.Session` under page-prefixed keys, "PostPhotoAdmin._id" and "PostPhotoAdmin.iLanguageCode". The same pattern goes into the BrowerPhotoAdmin and BrowerPhoto pages with their own prefixes, so the pages don't clash. Moving to ViewState or instance fields would mean touching every reader. The property approach leaves those untouched.

A missing key comes back as null, and `Convert.ToInt64` / `Convert.ToInt32` turn null into 0. That matches the old default, so "nothing selected" still reads as 0. The getter also needs a live HttpContext with session state enabled, which holds during page events. A test should check that two separate sessions selecting different rows each Save their own `_id`, and that Back resets only the current user's values.